A rule-control pragma such as "{+7 -5}" does not disable rule 5: only the first entry in the text is looked at, so an entry for another rule placed earlier hides the one that matters. The result for a rule should come from that rule's own entries, with the last one winning, so pragmas that list several rules work in any order.

IsRuleDisabled walks the pragma text with _scanner. At the first operator-and-number entry it returns at once: true if the operator is Minus and the number equals uiRuleId, false in every other case. That false also covers entries for other rule IDs. So "{-5 +7}" works for rules 5 and 7 by luck, while "{+7 -5}" reports rule 5 as enabled, and "{-5 +5}" never looks at the +5. I keep a bDisabled flag that starts false. A Minus entry for the matching ID sets it, a Plus entry for the matching ID clears it, and entries for other IDs leave it alone. The flag is returned once the scanner reaches Eof. This gives last-wins behaviour, and no separate first-match search is needed.

Since the entry branch no longer returns, it has to move the scanner forward itself. Otherwise the loop would keep reading the same token. I still need to check how much that branch already consumes, so that the extra GetNext skips nothing. The doc comment changes to describe last-wins. Tests should cover "{+7 -5}" giving true for 5, "{-5 +5}" giving false, "{+5 -5}" giving true, and text with no entry for the rule giving false.